The account list screen does not work as intended. It reads its account type in a way that does not match how the home screen launches it. Its item taps are never hooked up to the list that is actually filled. When a tap does go through, it opens the invoice screen with the wrong key and the wrong id, instead of the account's ledger.

Tapping an account should open the ledger (sanad detail) report for that account and type, the same way the adapter's own tap path does. The screen should also build against the renamed account and type classes.

Today the activity keeps its type as an ENHesabType. It gets it by reading "HesabType" as a string extra, parsing it to a float with a default of 0 and casting it. It then builds a ListHesab_Adapter over CLSHesabTree.GetAll(_Type), passing an empty string as the third argument, and sets it on the view with id hesab_list_1_list. It then stores a different view, hesab_list_listView, in _listView_hesab_list. No ItemClick handler is attached to either view, so the click handler in this class probably never runs. When it does run, it takes the adapter's GetItemId, which returns the row's Id. It then starts Factor_Activity with that value under "PishFactor_ID". The result is that an account tap would open an invoice keyed by an unrelated row id.

The adapter constructor already takes a HesabTypes as its third parameter, so the empty string does not match it. The adapter's items and signatures are moving to ClsHesabTree, with Id and HesabId properties. I switch _Type to HesabTypes, call ClsHesabTree.GetAll, and pass _Type into the adapter. The adapter needs the type for its own ledger launch anyway. All the switch labels in setFromTitle move to HesabTypes members. The titles themselves stay the same.

For reading the type, I use GetIntExtra with a default of 0, on the understanding that the home screen puts the type as an int HesabTypes value. That caller still needs a check. If it still puts a string, GetIntExtra quietly returns 0 and every launch shows All. A missing extra also lands on 0, which I expect to be All. A value outside the enum casts without error but matches no case in setFromTitle, so the title stays untouched. That is the same as today.

For the list, I look up hesab_list_1_list, the view that really holds the adapter, and subscribe OnListItemClick to its ItemClick. In the handler I cast the adapter to ListHesab_Adapter and ask it for the HesabID of the tapped position, not GetItemId. The ledger is keyed by account, and Id is only the row key. I could have kept GetItemId and changed the adapter so that it returns HesabId. I don't do that, because GetItemId is the list's row identity and other code may rely on it.

The target becomes RPT_Sanad_Det_Activity. It gets "CustomerID" set to the HesabID as a string and "HesabType" set to the short value of _Type as a string. This matches what the adapter sends from its own path. There, the key also needs to change from "CustomerId" to "CustomerID" and point at IXRIVAN.RPT_Sanad_Det_Activity, so that both launch paths agree with what the report reads. Any other users of CLSHesabTree, ENHesabType or RptSanadDetActivity elsewhere need the same renames. Whether the adapter's own click path and this ItemClick both fire for one tap (in non-select mode) also needs a look, so the report does not open twice.

A test should launch the activity with each int HesabTypes value and check the window title, and launch it with no extra and check that it shows All. It should also tap an item whose Id and HesabId differ and check that the started intent targets RPT_Sanad_Det_Activity, with CustomerID equal to the HesabId string and HesabType equal to the short value of the type as a string.